The boiler and CHP (BHKW) dialogs have no working Betriebszeiten (operating times) group. A user cannot set a blocking time or blocking windows for a Heizkessel or BHKW plant from its dialog. Values that are already stored on the plant's row in Tab_Energieanlagen and in Tab_Sperrfenster never appear when the dialog opens, and they are not written back when the user confirms. The user should be able to enter the blocking time and windows, see them again on reopening, and have the simulation honour them, so the generator delivers nothing in the blocked hours.

Today Bhkwzeilen builds one ErzeugerZeile per BHKW plant. It takes the id, module id, name, carrier, supply and return temperatures and the module's Grenzleistung, and nothing else. Heizkesselzeilen does the same for boilers. So Betriebszeiten on the row stays unset and the dialog shows no group. On confirm, the BHKW Uebernehmen handler writes the plant fields and then the Grenzleistung into the project copy of Tab_BHKW. The boiler handler writes only carrier, Vorlauf and Ruecklauf. Sperrung, Sperrzeit_von, Sperrzeit_bis and the windows are never touched. A private Betriebszeiten(idProjekt, idAnlage) reader already exists that returns these columns from the plant row. I am extending it to also return the windows through SperrfensterZeilen, so the row data can come from one place.

I don't want to widen each SELECT. Instead I'll add two shared helpers in the Sperrfenster partial. BetriebszeitenSetzen wraps a freshly built row: when a plant row exists, it sets Betriebszeiten to true and copies in the blocking fields and windows. BetriebszeitenSchreiben runs in each Uebernehmen after the existing updates. It returns early if the row never had the group. Otherwise it updates the three columns and replaces the windows in one DbVorgang, then commits. For BHKW the call goes after the Tab_BHKW update, inside the lambda block that already exists there. The boiler lambda needs to turn into a block. Sperrfenster may be null when there are no windows but Sperrung is set. The existing SperrfensterSchreiben leaves windows alone when it gets no list, so that case is fine.

A test should open the boiler dialog's data and assert that Betriebszeiten is true. It should then set Sperrung with 11–13 and apply Uebernehmen. Reading the data back should return the same values. Running the simulation should show the boiler giving zero in hours 11 and 12 of every day and output in all other hours, which is 8760 minus 730. A similar BHKW case would probably be worth adding later.